The report tests for Tamponatura and Solaio each repeat the same code: they watch the report wait window's progress bar, capture the report's standard output, and check that the bar reached 100 before the window closed. This check should be shared by all report tests, so each test just gets the report text.

Right now TamponaturaTests and SolaioTests each take BarraCaricamentoRelazione from My.MyProject.Forms and attach a FormClosed handler that records PBRelazione.Value. Each then runs the report button through Uscita and asserts the recorded value is 100. Those are the same few lines in both tests. Any further report test would copy them again, and a copy could drop the progress assertion without anyone noticing. The helper module already holds Uscita for reading standard output, so the combined step belongs there too. I'll add a function that takes the action, hooks the bar, captures output through Uscita, asserts 100 with Xunit.Assert.Equal, and returns the text. I'll also update the module summary to say it reads reports.

The handler still has to be attached before the action runs, and the value is read at closing, not afterwards. If the window never closes, avanzamento stays 0 and the assertion fails, which is the outcome we want. Both test classes then call the helper and keep their own per-line content checks. What the tests pin down stays the same: the bar ends at 100 and the expected report lines are present.